Editing material requisition lines on a work order task goes wrong when the user types in a part or serial number that is not in the synced data. With an unknown part and an activity on the work order, the screen crashes. The part number is also stored as the line's site, and an unknown serial crashes when the supply code is set. Separately, the activity sequence for inventory-order lines lands on the wrong line, and splitting a multi-quantity line can fail when no synced part is loaded. Unknown entries should be accepted cleanly, and every line should keep correct site and activity values.

The material screen lets the user pick a part, or type one in, through a lookup result that exposes IsUnknown, UnknownItem and Item. Several paths treat Item as always present. When the activity sequence is resolved, the project-part check reads result.Item.Contract and result.Item.PartNo with no guard. An unknown part therefore throws a null reference as soon as activitySeq is non-null. The comment above that branch even says it assumes the part is known. The serial lookup has the same gap: it sets SerialNo correctly from UnknownItem, but then hands mobileMatLocationResult.Item to SetSupplyCodeForSerial even when that is null.

For the project-part check I make isProjectPart false when result.Item is null, and short-circuit before calling GetInventoryPartsForProjectAsync. A part the user typed in cannot appear in the project's inventory parts, so treating it as a non-project part is the honest answer. The existing else path then clears the activity and supply as it does today. I could try to look the unknown part up by its text instead. But I would have no contract to pass, so that is guesswork. For the serial case I call SetSupplyCodeForSerial only when an item exists. I leave the supply code alone for a typed serial rather than invent one.

The site bug is plainer. For an unknown part, SpareContract is set to UnknownItem, which is the part number the user typed, so the line ends up with a part number where the site belongs. The line's existing SpareContract is the only site I actually know, so an unknown part should keep it. GetMobileSyncPartAsync is then called with a real site and the typed part. It will probably return nothing, and that leaves MobileSyncPart null.

That null matters in the serial split logic. When PlanQty is above 1, it reads MobileSyncPart.SerialTracking to decide whether to split into one-unit clones. With a null sync part this throws. Using a null-conditional check makes the condition false, which is the right call: a part with no sync data is not known to be serial-tracked, so the line should not be split.

Two more problems are not about unknown entries. Where a new requisition line is built and the existing line's supply code is InventOrder, the code assigns the work order's ActivitySeq to MobileMaterialReqLine, not to the local materialRequisitionLine being filled in. The line being saved misses the value, and the bound line is changed by mistake. I fix the target. That same check reads _materialData, and in the initialisation that receives taskMaterial, _materialData is never assigned before GetExtraWoData and InitializeMaterial run. So that branch probably never fires when the screen is opened from an existing task material. I assign taskMaterial to _materialData first. I still need to check whether any other entry point relies on _materialData staying unset, or sets it later anyway.

Tests should cover several cases. Picking an unknown part with an active activity sequence must not throw, and must clear the activity and supply. An unknown part must keep the prior SpareContract. Unknown serials must set SerialNo and QtyToIssue to 1 without touching the supply code. A line with PlanQty above 1 and no sync part must save as a single line. Finally, a new line created from an InventOrder task material must carry the work order's ActivitySeq on the new line and leave the bound line unchanged.